In the tab panel controls, two things misbehave. Renaming a tab collection to a name already in use shows a warning and picks a unique name, but the collection itself keeps the duplicate. The "remove" item in a tab's context menu is not enabled or disabled correctly for the last tab. Both should be consistent.

When a tab's context menu is built, the delete item is added, and its Enabled state is set inside a handler attached to ItemContextMenu.Opening. That handler captures `selected` and `del`. Because a new handler is attached every time the menu is rebuilt, handlers probably pile up on the shared menu, and old ones keep touching stale items. The menu is rebuilt for the current selection anyway, so I'll set `del.Enabled` directly from `selected.ContainerItem.Collection.Count > 1` at that point. This drops the accumulating subscriptions. The rule stays the same: a container cannot be emptied from this menu.

In the Text setter, a duplicate name triggers the MessageBox and sets `_text` from MakeCollectionNameUnique, but the underlying collection `c` is never updated, so the model and the view disagree. If `c` is non-null, I'll assign `c.Name = _text` before the async RaisePropertyChanged. Tests should check two things. First, renaming to an existing name leaves the collection with the unique name. Second, the remove item is disabled when only one tab is left.